Splash hits from destroyable ammo, such as the cocktail and the missile, deal whatever number is passed to the splash call instead of the ammo's own damage. So the cocktail kills the hero outright. Splash should use the ammo's damage, and the call should only set the reach.

Today `MakeSplashDmg(int dmg, bool once)` builds a throwaway `Ammo` with that dmg and hits the target team within the collision circle's own `rayon`. Callers pass values like 10000 for the cocktail, which is really a squared reach in the Flash style (10000 meaning 100 pixels). That value ends up as damage, so the hero dies. I'll reinterpret the parameter as `squaredRadius`, pass `Math.Sqrt` of it as the radius to `HitTeam`, and pass `this` so the ammo's own `dmg` applies. I prefer this over keeping the dmg parameter and adding a radius, because the cocktail's number already means reach.

`MissileAmmo` passed `(int)dmg`. It should now pass `rayon * rayon` to keep its old reach. Any other overrides or callers probably need a look too.

Tests must set `meta.dmg` explicitly. The weapons test's cocktail helper sets 45 and asserts the hero loses exactly 45 hp rather than dying. The engine test sets dmg 40 with squared radius 100 (10 pixels), and still expects the miss at the first position, the hit at px 290, and enemy hp 60.